The shadow-disabling code in GameRender keeps its state in two separate collections: a set of disabled renderer ids and a dictionary of each renderer's saved lighting-probe and shadow settings. The two must be kept in step by hand on every disable, re-enable and reset. If they drift apart, an id can be marked disabled while its settings are gone, and the renderer then never gets its original settings back. I want a single source of truth for "this renderer's shadows are disabled, and these were its settings". Disable, restore and clear behaviour should stay the same as today.

Today, disabling shadows on a renderer first checks m_disabledShadows, a HashSet<int>. If the id is new, it adds the id there, copies lightProbeUsage, shadowCastingMode and receiveShadows into a SavedShadowSettings stored in m_savedShadowSettings, and then turns all three off. Re-enabling checks the set, then separately tries the dictionary. It restores and removes the dictionary entry only if one exists, and removes the id from the set either way. The reset path has to clear both collections. That nested branch is where a mismatch would silently skip restoring the settings while still forgetting the id.

The set carries no information the dictionary doesn't already have, because the dictionary's keys are exactly the disabled ids. So I'll drop the set and the separate dictionary and make m_disabledShadows itself a Dictionary<int, SavedShadowSettings>. I keep the name because it sits beside m_disabledLights, m_disabledParticles and m_disabledVegetation and reads the same way. I considered keeping both and adding checks that they stay consistent, but that keeps the duplication the task is about. C# does not require the struct declaration to come before the field that uses it, but I'll move m_disabledVegetation below the struct, keeping the static declarations grouped.

The disable path becomes a ContainsKey check followed by one Add(id, saved). The re-enable path becomes one TryGetValue that restores all three properties and then removes the entry. The reset method just loses its m_savedShadowSettings.Clear() call, since clearing m_disabledShadows now covers both. One behaviour shifts slightly: before, an id could be removed from the set without any restore if the dictionary entry was missing. That state can no longer exist. Other uses of m_disabledShadows in the file, if any, still need a look, because a dictionary doesn't have the HashSet.Contains(int) method.

A test should disable shadows on a renderer with non-default settings and then re-enable it. It should assert that all three properties come back exactly. It should check that disabling twice doesn't overwrite the saved values with the "off" values. It should also check that after the reset method runs, disabling again records fresh settings.